The scenario that clicks the SandBar's Liquid BASIC button and then asks the new BASIC window for the mouse position finds that window awkwardly. It captures a text map as a side effect of a search over every extra BASIC interpreter, so the answer may be read from whichever screen happened to match last. It should wait on the newly opened interpreter and read its screen each time. Reading every row of a BASIC screen is also written out separately in more than one place and should be shared.

Right now the wait after the click runs an Any over every BasicInterpreter that isn't Program.Exec.BasicInterpreter, assigning `map` inside the predicate and stopping at the first screen with a "Ready." row. The later `answer` closure reads whatever `map` is left holding. That works only because Any stops early. It ties the answer to the first ready extra interpreter, which is not necessarily the window just opened if another one is still around. The "every row of the screen" expression, Enumerable.Range over map.Rows mapped through classesRow, is also written out here and again in ShellApps.

I'll add a small internal helper next to classesRow that yields every row of a TextMap, top to bottom, and use it in both places. In the scenario I'll hold the interpreter itself: the wait picks the last non-main BasicInterpreter, probably the one just launched, and then checks that its rows contain "Ready.". A single `rows` closure fetches the basicView's TextMap fresh on each call, so the readiness wait, the wait for an "at" line and the final answer all read the same interpreter's current screen. No variable gets assigned partway through a search. Until an extra interpreter exists, `basic` stays null and the && short-circuits, so `rows()` never runs against null.

ShellApps keeps its existing SkipWhile/Where filtering on top of the helper, so its output should not change. A test should pin that the scenario still yields the printed "at x,y" line from the newly opened window after the mouse move, and that the ShellApps run still reports 42 with the same joined rows.